Tests and the command-line driver can only reach the first object of a given name. Scenes such as the store or friend lists hold several same-named rows or clones, so there is no way to address, say, the second row. Lookup should reach any of them in a predictable order, active ones preferred.

Today FindInactive walks every root of the active scene, including inactive children, and returns the first GameObject whose name matches, in hierarchy order. It does not care whether that object is active. The Program's FindObject tries GameObject.Find, then the "(Clone)" name, then FindInactive, so it always lands on one object. Scenes with repeated rows, such as friend rows or store product rows built from a prefab, cannot be told apart.

I'll factor the walk into a FindAll that returns every match, with active objects ahead of inactive ones and scene order kept within each group. OrderBy is stable, so that order holds. I materialise the result with ToList so the caller gets a fixed list rather than a query that reruns on every enumeration. FindInactive becomes FirstOrDefault of FindAll. This changes its behaviour: an active match now wins over an earlier inactive one, which is probably what callers want.

FindObject then uses FindAll for the plain name and for the "(Clone)" name, and lets a "name#2" suffix pick the nth match. A test should pin down that, with duplicate rows, "#2" picks the second one and that active objects come first.